TextFrame2 does not build: its constructor stores the shape in a field the class never declares, and it takes the add-in's own shape type instead of the host PowerPoint shape. Text frame properties must read and write the live host shape's text frame.

The constructor assigns `_coreShape`, but the class declares only `_complexTextMediator`, so the assignment has no field to go to. The parameter type is also wrong. Inside `Dratanor.PowerPoint.Augmentation`, an unqualified `IShape` probably resolves to the add-in's wrapper interface and not to the host shape. `ComplexTextTextFrameMediator.SetText` has to reach `coreShape.TextFrame2.TextRange`, which needs the host type. The constructor's summary says every property goes straight to the live shape's text frame, so the field has to hold that host object. I will declare a readonly `PowerPoint.IShape _coreShape` and change the constructor parameter to match. Writing the name out in full, as `PowerPoint.IShape`, follows the wrapper classes near this one, such as `TextBox` and `ConnectorFormat`, so I prefer it to adding a using alias.

The null guard stays as it is and still throws `ArgumentNullException`. Every caller that builds a TextFrame2 still needs a look, to confirm it passes the host shape and not a wrapper. A test should check two things. First, a null shape throws. Second, a value set on the host text frame is what the TextFrame2 returns, read fresh on each call and never cached.